When a button draws itself, it leaves its clip rectangle set on the caller's Graphics. Anything the caller draws afterwards on the same Graphics is silently confined to that button's area. Drawing a button should leave the caller's Graphics state as it was before the call.

Right now the draw method returns early when SImage or Image is null. Otherwise it calls g.SetClip(Rect) and clears the clipped area. It may return early again before DrawImage, picking SImage or Image depending on Selected. The clip is never undone, and the comment even documents that it stays set after return. So a form painting several controls, or painting anything after a button, gets clipped to the last button's Rect.

I'll bracket everything after the null check in g.Save() and g.Restore(state) inside try/finally. That way both the mid-method early return and any exception still restore the caller's state. Save/Restore is better than calling ResetClip, because ResetClip would wipe out a clip the caller had set on purpose. The first null-check return happens before any state change, so it needs nothing. A test should draw a button, then check that g.Clip or ClipBounds matches its value from before the call, both on the full path and on the early-return path.